In the R454B vapor engine, the saturation-temperature-from-pressure correlation stores the reciprocal of pressure in a local called `logVaporPressure`. A comment has to warn readers that it is not a logarithm. The misleading name makes the correlation harder to review and easy to "fix" wrongly by someone who trusts the name. The variable should be named for what it actually holds, and the function's numeric results must stay exactly the same.

`CalculateSaturationTemperatureFromPressure` evaluates a polynomial in `pressure` up to the sixth power. It adds a polynomial in 1/pressure, with coefficients 4557.9568 through 6947107000 and powers one through six. The 1/pressure value lives in `logVaporPressure`. The comment above it admits the name is wrong and gives an example: at pressure 100 the value is 0.01, so the 4557.9568 term contributes -45.58. The only problem is naming. A reader who sees "log" could assume a natural log and introduce a real bug while "correcting" it. The comment exists only to compensate for that name.

I'll rename the local to `reciprocalPressure` everywhere in the return expression. I'll trim the comment so it no longer apologizes for the name, but I'll keep the worked example because it is still a handy sanity check. I'm not switching to `Math.Pow` or restructuring the terms with Horner's method. That could shift floating-point results slightly, and this change should stay purely cosmetic. All coefficients, signs and the multiplication order stay as they are. The local is private to the method, so nothing else references it. A test should pin the output at a few pressures, such as 100, to known values, so it would catch any accidental edit to a coefficient or sign.